SetOutputEncoding rejects encoding names that differ only in case from the runtime's EncodingInfo.Name values. A caller passing "UTF-8" gets an error, while "utf-8" works. Callers commonly write encoding names in uppercase, so any casing of a listed name should be accepted, and the comments should say so.

Right now SetOutputEncoding loops over Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==. That is an ordinal, case-sensitive match. The listed names are lowercase web names such as "utf-8", so the common "UTF-8" finds no entry and the call fails. Null or empty skips the check and clears the setting. That part works and stays as it is.

I'm swapping the equality test for string.Equals with StringComparison.OrdinalIgnoreCase. I could fold to lower case, but that allocates and depends on culture. Ordinal-ignore-case fits ASCII encoding names. I'm keeping the loop and not using Encoding.GetEncoding, because that would start accepting aliases, which is a separate decision. The same check is copied across many classes, and all of them need the same edit and updated comments. Tests should cover "UTF-8" and "utf-8" being accepted, an unknown name still failing, and null or empty still clearing the setting. I should also check whether the stored string is later passed on unchanged.